A point's roof flag is refreshed only at a few spots: after the roof shape restarts from the house regions, or when the sky-divide view is redrawn. Drawing, removing or rebuilding a roof line elsewhere leaves `isRoof` stale. Points should be marked as roof points whenever a roof line meets them, so their colour and behaviour stay correct.

Today the sky-divide redraw in DrawClassifManage restarts the roof shape from the region list. It then walks every UIPoint under skyDivPointRect, sets `crpoint.isRoof` from `RoofLineCount > 0`, and colours roof points with skyDivideColor. CloseRegionManager.StartRoof repeats the same recompute over the roof shape's pointList. So the flag is only as fresh as the last of these sweeps. Any roof line drawn or deleted between them leaves a point wrongly flagged. Adding yet another sweep at each edit site would keep spreading the rule.

Instead I keep the flag in one place. CloseRegionManager registers a line listener on the roof shape, and it resets `isRoof` on both ends of each roof line as lines come and go. With that in place, this loop only reads `isRoof` to pick a colour, and the sweep in StartRoof goes too. The catch is that the listener has to fire when StartWithRegion rebuilds lines, not just on user drawing. A test should check, after that rebuild, that every point touched by a roof line is flagged. It should also check that a point whose last roof line was removed is no longer flagged. Separately, I probably need to keep region attributes across that rebuild.